The free data-request slot search for network planes treats a slot as free even when a tracked simple object already uses it. That lets two objects share the same request id and overwrite each other's data. A slot should count as taken if either kind of tracked object holds it.

The slot search starts at a candidate id at or above NETWORK_PLANE_DATA_BASE and steps an increment until the id would pass 1399. For each candidate it checks MainDialog.Instance.Network_Players and counts the slot as in use if any player's boundDataRequest() matches; if every slot is taken it returns -1. The problem is that MainDialog.Instance.simObjects also bind to request ids, apparently from this same range, but they are never checked. A free-looking slot can therefore already belong to a simple object, and data requests for the two would collide.

The smallest fix is to walk both collections in the existing loop by concatenating them with LINQ, which needs a System.Linq import. This assumes simObjects holds AiAircraft, or a subtype of it, with boundDataRequest(); that still needs checking. A second loop over simObjects would also work but would repeat the comparison logic. A test should fill a slot with only a sim object and confirm the search skips it. It should also confirm that -1 is returned when players and objects together fill every slot up to 1399.